The shell code that opens a file from a file-system provider into a temporary local directory no longer builds. The file-system API it uses has renamed several members, for the property that requests a node's checksum, the node type for folders, and the mode for listing every child node. This code still uses the old names. It needs to be updated to the current API so it compiles again. Looking up existing temporary copies and choosing the target container must work the same as before.

The method fetches the source node by ID with the Name and StreamChecksum properties. It then builds a search pattern from the file name without its extension. If the temporary directory exists, it resolves that path to a node ID with FileSystemNodeType.Directory. It then lists the directory's children with a filter set to that pattern, files only, and Recursive retrieval. Later it resolves the target directory to a container node ID, again passing Directory. The file-system API now appears to use Checksum, Container and AllChildren in place of those members. This code is a caller that was not updated with it.

The fix is a straight rename at each call site. I use Checksum for the property, Container for both path-to-ID lookups, and AllChildren for the child enumeration. I assume AllChildren keeps the meaning Recursive had, walking descendants and not only direct children. That needs checking against the enum's definition. If it meant only the immediate level, nested temporary copies would no longer be found, and a different mode would be needed. Likewise, Checksum should be the same stream-level checksum that later comparisons on sourceNode rely on. I keep the property flags as a bitwise OR, as they are now.

Other callers of these enum members across the project probably need the same rename, so I will search for the old names. A test should open a file whose same-named copy sits in a nested folder of the temporary directory and check that the copy is still found. It should also check that the checksum is populated on the source node.